The milk-recording (CL) unpaid-invoice follow-up still lists invoices titled in 2019 and later. The screen already warns that from 01/01/2019 on, milk-recording invoices are no longer followed here. Yet the holder list, the holder detail and the printed statement all still count recent CL invoices. Holders show up with amounts they should not have, or show up only because of such invoices. In CL mode, I want the IPG and CPB invoices counted as before, plus the other invoices only if titled before 2019. The list, detail and statement must agree.

Today the shared unpaid criterion, CritereImpaye, keeps invoices that are not cancelled, not fully paid and titled on or before @DtMax. The only further filter is "@Ipg = 0 OR TypeFacture IN ('IPG', 'CPB')". So in IPG mode only IPG and CPB invoices remain, and in CL mode everything unpaid remains, whatever its date. That is why a CL invoice titled in 2025 still inflates holder 1's total: the detail test expects 630.5 in CL mode against 380 in IPG mode. It is also why holder 3 still appears in the list at all. The warning "ATTENTION !|A partir du 01/01/2019" is displayed, but nothing in the query honours it.

The fix belongs in the criterion itself, because both the holder list query and LoadImpayes build on it. The detail grid and the statement PDF are fed from the detail's invoices, so all three should stay consistent. I'll rewrite the condition so that IPG and CPB invoices are always kept. Any other type is kept only when @Ipg is 0 and DateTitre is before a cut-off date of 1 January 2019. I'll keep that date as a constant next to the criterion and pass it as a @FinAutres parameter. A literal in the SQL string would be harder to find and would not sit beside the documented rule. In IPG mode the behaviour is unchanged. I rely on SQL's AND binding tighter than OR, so the date test applies only to the non-IPG/CPB branch. I could filter only TypeFacture = 'CL', but the warning concerns what this screen follows from 2019 on. Keeping IPG/CPB plus older others is the simpler reading of that rule.

The bound is strict, so an invoice titled 2018-12-31 is still counted and one titled 2019-01-01 is not. @DtMax keeps applying on top, so the months-back search still excludes today's invoices. An IPG invoice titled in 2026 is kept in CL mode as long as it is on or before @DtMax.

Every query that concatenates CritereImpaye now needs the extra parameter, or it will fail at run time. LoadImpayes and the grouped holder query in the follow-up collection both need it. Any other user of the constant still needs a look. The summary comment on CritereImpaye should describe the new rule.

The existing tests change. With four months back, the CL-mode list shrinks to holder 1 alone, with one invoice and 380. Holder 3's only remaining candidate was its 2025 CL invoice, and its cancelled and paid ones were already out. The detail test now expects 380 in both modes, and its comments should say that the 2025 CL invoice is left out. I'll also add a CL-mode test that gives holder 3 an IPG invoice titled 2026-03-31 for 55 and a CL invoice titled 2018-12-31 for 20. It should check that holder 3 reappears with a total of 75. It should check that the detail grid lists 001405 and 001404 but not the 2025 invoice 001401. It should check that the printed statement carries exactly those two numbers. That covers the pre-2019 boundary, the always-kept IPG type, and agreement between list, detail and PDF.